When the elevated helper crashes or has not yet created its pipe, one startup ping can hang with no limit. The waiting loop then never finishes its tries or gives up, and cancelling the caller's token does not interrupt the stuck ping. Startup should fail within a bounded time and honour cancellation, so the app does not freeze waiting for a dead helper.

EnsureAsync polls up to 100 times, calling PingAsync and then delaying 100 ms between tries. PingAsync, though, sends "ping" through RequestAsync with CancellationToken.None. If the helper died or its pipe does not exist yet, the pipe connect inside RequestAsync probably waits without limit. The "about 10 s" in the comment is then meaningless, and the caller's ct only takes effect between tries, never during a hung ping. The fix is to pass ct into PingAsync and build a linked CancellationTokenSource that cancels after 100 ms. Each ping then ends at the caller's cancellation or the timeout, whichever comes first. The existing catch turns either case into false, and the loop moves on to the next try. Each try is now capped at about 200 ms, so the comment should say about 20 s.

One edge case: when the caller cancels mid-ping, the catch swallows it, but the Task.Delay that follows the ping still surfaces the cancellation. A test should check that a helper with no pipe makes startup fail and set _failed in bounded time, and that cancelling during a ping ends startup promptly.